Character properties are read through several competing constant sets: PropertyDefine, CharacterPropertyType, EntityPropertyType and a VIP-specific constant namespace. Callers disagree on which one holds the VIP level, level and energy. This makes lookups inconsistent and hard to maintain. Every reader should use one shared set of role-property constants, and the leftover imports should be dropped.

Across the raid, mission and shop screens, VIP level, character level and energy are read with whichever enum each file happened to import. The raid screens use PropertyDefine.VIP and ENERGY, the sweep row uses CharacterPropertyType.VIP, and the shop uses EntityPropertyType.SYS_ATTR_VIP_LEVEL. The VIP-changed notification is keyed on GC_CHARACTER_PROPERTY_CHANGED plus the property id. If the subscriber and the publisher use different constant sets, OnVipChanged may never fire. That is the real risk here, so I am moving every reader to the RoleProperties constants under Assets.Scripts.Game.Constant.

In this file the code change is only to imports. I drop Assets.Scripts.Game.Constant.VIP and Assets.Scripts.Game.UI.UIModle, which probably no longer supply anything used here, and I import Assets.Scripts.Game.Constant. I still need to check that this file compiles without the removed namespaces. A test should pin down that the subscribe and unsubscribe keys match the id the server uses for VIP changes. It should also check that the raid energy label still refreshes.